When the build has no cloud-save plugin, the Options panel fails while setting up its toggles. It should still open normally, showing the language name, with the auto-sync toggle shown off even when the player's saved auto-sync preference is on.

Right now the Options panel initializes autoSyncToggle from the player's autoSyncEnabled preference combined with PluginManager.cloudSave.IsCloudSaveSupported(). If the preference is on and cloudSave is null, that call throws a null reference. It happens partway through the initialization sequence, so the social and notification toggles after it are never set. The comment already says the toggle shows off whenever cloud save is unsupported, and a missing plugin is simply another form of "unsupported."

I'll put a null check on cloudSave inside the same condition, before the support call, so short-circuiting keeps the saved preference unchanged while the displayed state is 0. Clearing the preference would silently discard the player's choice, so I won't do that. The main menu's auto-sync check has the same pattern and gets the same guard. I also need to review other direct uses of cloudSave. A test should set autoSyncEnabled on, null out cloudSave, open Options, and assert the language name reads "English" and the auto-sync toggle's start state is 0.